On the enquiry screen, pressing the new-enquiry button gives a fresh number and date but leaves the previous enquiry's details in the fields. Saving then writes the old customer and vehicle data under the new number. New should start from an empty form.

Today button77_Click opens the connection, fills enq_no from Enq_id("EQ", …) and stamps enq_date with the current time. It resets only the booking part: it hides Booking, blanks Booking_no, Booking_date and BookingAmount, and enables groupBox13. Every other detail field keeps whatever the last enquiry loaded. The handler resets a short hand-picked list instead of the whole form.

There is already an EnqClear routine, probably used by the screen's clear action, so I will call it at the top of the handler instead of adding more resets inline. That keeps one list of fields to maintain. The call has to come before enq_no and enq_date are set, because it probably blanks those too. Before I drop the booking lines I need to confirm that EnqClear itself hides Booking, blanks the three booking fields and enables groupBox13. I should also check whether it uses db, since it runs before db.Open. A test should load an existing enquiry, press button77, and assert that the details are empty, Booking is hidden, and a new number and date are set.